Buying a land sub-grid is recorded in the financial history as a construction expense. Both the part paid through a mortgage and the part paid in cash are filed that way, so land purchases show up mixed with building costs. They should appear as land purchases so the financial breakdown reads correctly.

When the player unlocks a sub-grid, the code takes `costs` from `subGrid.Get_Cost()` and opens `Window_MortgageSlider`. The callback then calls `Do_PayWithMortgage(mortgageAmount, …)` and `Do_SubtractMoney(costs - mortgageAmount, …)` on `FinanceManager`. Both calls pass `FinancialHistoryType.Exp_Construction`, which is probably a leftover from copying the building-placement payment path. As a result, history and any report grouped by type count land as construction.

The fix is to pass `FinancialHistoryType.Exp_BuyLand` in both calls. The two halves of one purchase must share a category, so the mortgage and cash portions have to change together. That holds at the edges too, when the slider is at zero and when it covers the full cost. The amounts, `do_UnlockSubGrid`, and `Do_StartSubGridSelector` stay as they are.

I still need to check that `Exp_BuyLand` exists in the enum and that the history UI has a label for it. A test should unlock a sub-grid with a partial mortgage and assert that both resulting history entries carry `Exp_BuyLand` with the expected amounts.